When a caller waits for a CAN frame with a timeout, the receive call can return null well before the timeout has passed. This happens if the notification event was left signalled by an earlier frame that was already taken. It should keep waiting until a frame arrives or the full timeout has really elapsed, so callers do not treat an early null as a timeout.

Right now, after the first check of the list, the method waits once on `notifier` with `WaitOne(timeout,true)`. If that returns true, it locks `listLock` and takes `frames.First` if there is one. If the list is empty it falls through and returns null. The event can still be set from a frame someone else already took, so that one wait ends at once and the caller gets null long before its timeout. The comment even says null "can still come back early".

I am turning the single wait into a loop. It keeps waiting while the event fires and the list stays empty. To keep the total bounded, I compute a deadline from `Environment.TickCount` once, with unchecked arithmetic, because TickCount wraps. After each empty wakeup I recompute the remaining time and clamp it at zero. I only recompute when `timeout>=0`, so an infinite timeout of -1 stays infinite. Once the remaining time reaches zero, the next wait can still succeed if the event is set, so the loop may spin briefly. When the wait fails, the method returns null as before.

A test should leave the event signalled with an empty list and check that the call blocks for about the timeout instead of returning at once. It should also check that a frame arriving mid-wait is still returned.